Several integration tests assume things about documents that no longer hold. They expect WZ/PR positions to be a single row, expect the PR printout to contain the "K"+serial text, and read a name from kl_do_sap. Update the tests to check only what the app still guarantees, so they stop failing for the wrong reasons.

In the PR-from-PZ test, the printed PDF is checked for "spedycyjna: NIE", "Firma "+sn, "Kasa "+sn, "K"+sn and "555". The "K"+sn entry is one the printout no longer has to contain, so I drop it and keep the others. The warning callback there uses a lambda parameter t, and a local string t is declared later in the same block for the PDF text. Sharing the name is confusing and may clash with the later local, so I rename the parameter to w. The test should still pin the exact "Płatnik jest zadłużony: 123,45" warning.

The related WZ/PR tests take Single() or Rows[0] on the positions table, which breaks or picks the wrong row if more than one position exists. I match by nazwa instead: "Kasa "+U and "Towar "+U. The wz_poz query gets filtered on nazwa LIKE 'Towar%'. The kl_do_sap check keeps only nr and waga_brutto.